After the database settings are saved, the portal application restarts. An admin who is still signed in can then hit an error on the next settings save, because the cached admin settings are gone. Our tests hide this by signing in again. A signed-in admin should keep working across the restart, and the tests should prove it.

Right now the setup helper saves the MySQL settings and waits in SetupPageOnce until the setup page shows "vapadmin". It then calls portal.SignedIn("TEST", "root", "RootPw1") again. The database test does the same before posting the wrong-password check. That second sign-in was a workaround. After web.config changes, the application restarts and its Cache is empty. saveAdminSettings and the code that stores dataDateStr both cast Cache.Get("adminSettings") to a SortedList and use it without checking for null. The second sign-in probably refilled the cache, which is why it masked the failure. The restart comes from the application, not the server, so I'm also correcting the comment on SetupPageOnce to say "application".

I'll fix the server side. When the cache is empty, both places will fall back to DBUtils.readAdminSettings(connStr). I could fill the cache at application start instead, but the lazy fallback also covers cache eviction and keeps the fix local. I still need to confirm that the sign-in cookie outlives a restart. Probably it does, since the test will rely on it. With that in place, I'll drop both re-sign-ins so the tests use the same admin browser after the restart. For the settings test, I'll wait until Global.asax is at least as new as web.config before the next save, so the save reaches the fresh application.